The abstract `getImageRAW` method in the GrabServer grabber class returns a pointer to a file-local `char_t` alias for `System.Byte`. Implementers and callers in other files cannot see that alias. The return type should be spelled out plainly so the API reads and compiles the same everywhere.

At the top of the file, a using-alias maps `char_t` to `System.Byte`, and the only use of it that I can see is the return type of the abstract unsafe `getImageRAW(out int width, out int height, out int colordepth, out bool pBottomUp)`. A C# using-alias applies only to the file that declares it, so any class in another file that overrides this method has to write `byte*` or repeat the alias. That makes the public signature read differently from how overriders must write it. `char_t` also looks like a C-style character type, which hides that this returns raw pixel bytes.

I could promote the alias to a shared place, but a project-wide alias for one primitive adds indirection for no gain. Writing `byte*` directly and deleting the alias is the simplest fix. Because `char_t` and `byte` are the same type, the compiled signature does not change and existing overrides still match. I still need to check that nothing else in this file refers to `char_t`. A build is enough to confirm this; there is no behaviour to test.